The import screen crashes with a null reference when a variable lookup is opened while the selected import item has no current import concept, for example before any concept row is selected. The lookup should open normally instead of throwing.

Two lookup handlers dereference this.CurrentItems.CurrentItem.ImportConcepts.CurrentItem without checking it. The first handler checks that CurrentItems.CurrentItem is set. It then reads ImportConcepts.CurrentItem.Concept to compare it against Concept.None, and only then sets e.Params.ConceptId. InputBOImportModule_Initialize checks that ImportConcepts is non-null and that Any() is true. That does not guarantee a selected concept. A collection with items but no current item still passes the guard, and the body probably reads CurrentItem further down. The cause is that a populated collection is treated as if it had a selection.

The smallest fix is to add a null check on ImportConcepts.CurrentItem to each existing condition, short-circuiting before .Concept is read. With no selection, the lookup then opens without a concept filter, just as it does today for Concept.None. I am not defaulting to the first concept, because that would quietly filter by something the user never picked. In the first handler I assume ImportConcepts itself is non-null once an item exists, which still needs a look. A test should open both lookups with concepts present but none selected and check that there is no exception and that ConceptId is left unset.